When the glidepath is reset while its hints are blinking or switched off, the circle and triangle hints can stay invisible even though the hint root is active again. After a reset the hints should always be visible, with blinking state starting fresh, so players don't lose their guidance.

Right now this reset path cancels the pending "ToggleGlidepathHint" invoke, reactivates HintsRoot, and clears the path-failure counters. It does nothing about the individual hints in CircleHints and TriangleHints. Each blink flips them through GlidepathHintController.ToggleHint, and hintsBlinkingTimes counts down from 10. So cancelling mid-sequence can leave them toggled off. If hintsEnabled is false during a disable phase, they can also stay off even though the root is shown again.

I track parity instead of forcing a fixed state, because ToggleHint only flips. The number of flips so far is 10 minus hintsBlinkingTimes. The renderers are off when hintsEnabled is true and that count is odd, or when hintsEnabled is false and it is even. That is exactly when hintsEnabled equals "count is odd", so in that case I flip every circle and triangle hint once more. Then I set hintsEnabled to true and hintsBlinkingTimes back to 10 so the next blink cycle starts clean. A test should interrupt the blinking after an odd and after an even number of toggles, both enabled and disabled, and check that every hint renderer ends up visible.